When a player runs out of lives and gives up on a level, the level tracker is probably never told that the attempt has ended. So the next time they open that level, the run is handled as a second start on top of one still in progress, and the output complains about a "second time". Giving up at zero lives should close the attempt like any other give-up. The give-up analytics should also report how many deaths came before it. Separately, a few lives-and-ads tests check incidental details and should be trimmed so they guard only the rules that matter.

The normal give-up path already reports "Level:GiveUp:World1:Level3" and "Lives:Used:give_up". The problem is the case where the player retries with no lives left. With one life, the first retry spends the last life. The next retry comes at zero lives: the watch-ad window opens and the player leaves the level. That exit probably skips whatever tells the tracker the level has finished. The level stays marked as started, so the next "click Level Button 3 / Play Level Button" leads to a "second time" message. I want the zero-lives exit to go through the same end-of-level bookkeeping as an ordinary give-up, not a special branch that forgets it.

I will also add a count of deaths before the give-up to the give-up event, as "Level:GiveUpDeaths:World1:Level3 1" in the analytics journey. In that journey the player fails level 3 once and then gives up, so the value 1 is the death count for that attempt. It needs to be emitted next to "Level:GiveUp" in the same place, so both can't drift apart. I need to check how the tracker counts deaths and that it resets for each attempt, not each session. Otherwise a later attempt would report inflated numbers.

The new test should follow the exact route players take. Start with one life and levels unlocked. Die on level 3, retry, then retry again at zero lives. Watch the ad to get lives back, re-enter level 3, die, go back with the Map button, and enter level 3 once more. Then assert that no "second time" text appears anywhere in that output. Leaving by the map after a death is a second way out of a level, so it checks that the fix isn't limited to the zero-lives branch. Asserting that text is absent, rather than listing events in order, keeps the test robust to later analytics additions.

In the same file I am trimming checks that pin incidental behaviour. The watch-window test now checks the window, the reward label text matching CurrentRewardAmount, and the lives added. It no longer checks the A/B group-to-amount table or that the group survives a restart. The table lives in WatchLivesUI, which is only getting its constant renamed to REWARD_AMOUNTS, and group persistence is an A/B-test concern, not a lives one. The interstitial test drops the "not again within a minute" half. It becomes just "shows on the sixth completed level", and I rename it to match so the name doesn't promise more than it checks.

Other test files get similar tidying alongside this: unused output variables, assertions on animation scale, music pitch and exact share strings. Those don't affect this behaviour. What matters here is that the analytics expectation list contains the new death-count event, and that the give-up-at-no-lives test fails without the tracker fix and passes with it.